The skills the test world generates carry only damage values. Every level of every skill has a default AdditionAttribute, so no skill slows, stuns, knocks back, pierces, chains or deals damage over time. The magic skill controllers under the PlayerSkillController also have their serialized fields (prefabs, projectile counts, distances, delays) left empty. As a result, most skills cannot fire or hit anything in a run. Each skill's data and controller should be filled in well enough that every skill, once owned in a run, actually hits an enemy in its range. Per-skill tests will check this.

Today GameData.SkillData builds one SkillDetailSciptableObject per SkillTypeEnum value and sets it on the ItemDataManager. Each level gets a MainAttribute with damage scaled by level and flat values for size, amount, speed, cooldown and critical damage. AdditionAttribute is never set, so it stays at its default. A skill like IceBlast therefore never slows, and WindCutter stops at its first target. Damage-over-time areas such as Garlic or LightningField have no tick frequency at all. The skill controllers themselves are left as they are in the scene, with no prefabs wired, so they probably have nothing to spawn.

I am putting the per-skill extras in a small static dictionary keyed by SkillTypeEnum. Each level's AdditionAttribute is looked up there and falls back to default when a skill has no entry. A table keeps the special cases together and readable, and it avoids growing a switch inside Skill or giving every skill a full attribute set it does not need. The values are modest and are not tuned for balance. The slow is 50 for 2 s. Full-chance stuns last 2 s for AbsoluteZero and 1 s for StoneGaze. Knockback is 1. Area ticks come every 0.5 s. SparkArrow chains. WindBoomerang pierces once, and pierceCount -1 marks the unlimited piercers. I still need to confirm that the bullet code reads -1 as unlimited and not as zero. The same addition is used at every level, which is fine for a test world.

For the controllers, the prefabs and plain values belong with the asset code. A new GameAssets.SkillFields holds, for each skill, a list of field names and values, and SkillData only has to apply them. I find every MonoBehaviour under the PlayerSkillController, including inactive ones, and match each by its type name, the skill name plus "Controller". Make.Set writes each field. If a controller is missing, First throws. I want that, so a naming mismatch fails loudly at setup and is not silently skipped. It does mean SkillAssets must run before SkillData so that SkillFields is not null, and that ordering needs checking.

The tests should own each skill in a fresh or reset run with enemy spawning off. They should then assert that an enemy placed in range takes damage, with one case per enum value. That pins down both the prefab wiring and the addition data. The boss test also needs to dismiss level-up cards while it waits, because the working skills now kill enemies and trigger item selection.